Every test that needs a clean game world repeats the same three setup steps by hand: reset the engine, point the persistent data folder at a fresh temporary directory, and create that folder. The start-up helper does the same steps before building the full scene. Tests that only need an empty world should get it from the shared test world helper instead of copying the steps. Separately, the fake street paths built for the full scene should have more waypoints, spaced closer together.

Right now GameWorld.Start resets the Engine, sets Application.persistentDataPath to the given folder or to a new temp folder named "game-" plus a GUID, and creates that directory. Only then does it load the canvas scripts and build the terrain. StartTests, ScreenScriptTests, PreferenceAndStorageTests and SaveDataTests each have their own copy of those three lines, mostly as a private NewWorld with a different folder prefix. If the reset sequence changes, every copy has to be found and edited, and they will drift apart.

I'll move those lines out of Start into a public static method on GameWorld that takes an optional data path. Start will call it first, and the tests will call it directly and drop their NewWorld copies. Dropping the per-suite folder prefixes is fine because each folder still gets a fresh GUID. I'm keeping the optional path because Start's callers probably rely on passing a folder back in to simulate a restart against the same data, and that behaviour has to stay the same. StartTests still clears the static counters in CALVILIO_FileReading itself, since those are left over from earlier tests and are not part of the engine reset.

While in Start, I'll also give each Path_ manager 10 waypoints instead of 3, spaced 20 units apart along z instead of 50. That makes the route longer in points but more finely stepped, which probably gives the movement code more steps to follow. The test suites that already exist should pass unchanged after they switch to the shared helper. A test worth keeping makes sure two empty worlds in a row get different data folders.